In the disk-errors part of the events report, the local that marks a group as belonging to a known internal disk is named `internalNow`. The name suggests something about timing, but the flag has nothing to do with time. It only means the disk was identified and is not external. That makes the grading and advice logic harder to read than it should be. The variable should get a name that says what it means. Behaviour must not change.

In this section of EventsSection, each group of disk errors gets a flag computed as `d is not null && !external`. That is true only when the disk was matched and is not external. The flag is used in two places. The first is the grade: recent errors give Bad on such a disk and Warning otherwise. Old errors give None on an external disk and Warning on anything else. The second is the Required advice, which is added only when `recent > 0` and the flag holds. The name `internalNow` misleads because the "recent" part of the rule lives in `recent`, not in this flag. The comments already talk about a "known internal disk", so `knownInternal` matches them. I'm doing the same kind of cleanup in other sections, giving help-text and status locals names that describe their content.

It is a pure rename with two use sites and one declaration. I'm not changing the expression or the ternaries, and I'm not folding `external` into the name. Old-error grading still depends on `external` alone, so an unidentified disk keeps getting Warning there, and merging the two would change the outcome. Existing tests on grading should keep passing unchanged. A useful pin is one case each for recent errors on a known internal disk, an external disk and an unidentified disk. It should assert the Bad/Warning/Warning grades and that advice appears only in the first case.